When several enemies of the same type appear in one battle, the prefix count used to vary them is wrong. Each enemy should count only the already-added enemies of its type that carry a prefix, so naming and repetition come out correctly.

The lambda that computes `count` filters `TempBattleData.EnemyDatas` by matching `eENEMYID`. But the prefix check reads `enemy.PRIFIXED` instead of `ed.PRIFIXED`. That condition does not depend on the element being checked, so it is the same for every entry. If the current enemy has a prefix, the count covers every same-ID entry, whether or not that entry is prefixed. If it has none, the count drops to zero. Either way, the `+ 1` result that goes into `SubtractMultiple(count, 7)` and the repeat logic after it is wrong.

The fix is to test the lambda parameter, `ed.PRIFIXED != ""`, so only prefixed entries of the same ID are counted. I keep the check against an empty string as it is. A null `PRIFIXED` would still count, and whether that can happen probably needs a look where it is assigned. A test should add several same-ID enemies, some with a prefix and some without, and check that `count` increases only with the prefixed ones.